A multi-object trigger with bAutoDeactivate turned off sends its success event to the story manager again on every frame while its pieces stay in range. It should fire once when the pieces first line up, and it should stay active.

Right now Solved sends the success event whenever forceSendEventToUScript or bAutoDeactivate is set. When bAutoDeactivate is false, Solved runs every frame while everything stays valid, as the comment says. So any trigger that still reaches the send path that way spams the event for as long as the pieces hold their positions. The trigger already tracks bIsCorrect. The fix is to gate the send on !bIsCorrect, which makes it fire only on the transition into the solved state. I prefer that to changing when Solved is called, because the per-frame call may matter for other state. I still need to check that bIsCorrect is set after the first send and cleared when a piece leaves range, so that re-solving fires again.

The test builds a lock with one PositionX detector on a pin. The pin starts out of range at x=5, and the detector's range is -1 to 1. The test sets bAutoDeactivate false and gives an empty fail event, then moves the pin to zero. After running half a second it asserts that exactly one LOCK_OPEN event was heard and that bActive is still true.